The packet class that carries category and index lists has confusing local variable names in both its parse path and its build path. The buffer holding data that has already been decrypted and decompressed is called as if it were still encrypted. The two list counts are named `SiteCount` and `SiteCount99`, and the loop variables mention "site" and a misspelled "Signle". None of this describes what the values hold, so the code is harder to read and review. Rename these locals so they say what they contain. The byte layout must not change.

The parse path first decrypts `this.Data` with `DESUtil.Decrypt` using `_EncryptKey`, then runs the result through `CompressionUtil.Decompress`. It then walks the bytes with a running offset, `ItemStartSize`. The order is:
- a result code byte, an 8-byte parent id, and a 4-byte count of category entries;
- for each category: a bool, an Int64 id, an Int32 priority, and three zero-terminated UTF-8 strings;
- a 4-byte count of index entries;
- for each index entry: two bools, three Int32 fields, and a run of zero-terminated strings.

The build path writes the same layout into a `List<byte>`. Throughout, the buffer is called `EncryData` even though it is already plaintext once `Decrypt` returns. In the builder, `SiteCount` and `SiteCount99` are the counts of `DCCategoryInfoList` and `DCIndexInfoList`, and the loop variables are `SignleSiteInfo` and `inDexSingleInfo`. Why they were named after "sites" is unclear. Nothing in this method deals with sites.

The cause is only naming, but it matters. Someone reading `EncryData[0]` could think the result code comes from ciphertext. Someone reading `SiteCount99` cannot tell which list it counts without tracing back to its assignment. I'll rename the buffer to `DecryptedData`, the counts to `categoryInfoCount` and `indexInfoCount`, and the loop variables to `categoryInfo` and `indexInfo`. These match the names the parse loops already use for the objects they build, so both directions of the same format will read alike.

I could also rewrite the parser to use a `BinaryReader`, or replace the repeated `Skip/Take/ToArray` calls with `BitConverter` reads at an offset. The repeated calls make parsing quadratic in buffer size, so that would be worth doing. But it changes behaviour at the edges. For example, `TakeWhile` on a buffer with no terminating zero returns whatever remains, while a reader would throw. I want this change to be purely mechanical so review is trivial. Any restructuring should be a separate change.

For scope, all of these names are method locals, so no callers or public members change. One thing to check is whether `categoryInfo` or `indexInfo` would collide with anything else in the build method. They stay inside their own `foreach` blocks, so reusing them in separate scopes is legal C#. In the parser, `categoryInfo` and `indexInfo` are already locals inside their `for` loops, which are different methods from the builder. So there is no clash there either. I'll keep every read and write identical: same offsets, same `?? ""` null handling, same 0x00 terminators, same `BitConverter` overloads.

Edge cases are the ones that already exist, and none of them change:
- A null list is written as a count of 0. The ternary guards stay the same.
- An empty string is written as a single zero byte.
- An empty string read back through `TakeWhile` gives an empty array, and the offset advances by one.

Since behaviour is meant to be identical, the right test is a round trip. Build a packet with a non-trivial parent id, a few categories and a few index entries. Include null and empty strings and non-ASCII UTF-8 text. Serialize it, feed the bytes through the parsing constructor, and assert that every field matches, including the result code and both list counts. Also run it with both lists null and check that both counts come back as 0. If a byte snapshot from before the rename is available, compare the serialized output against it so any accidental reordering during the rename shows up.